When a gamepad cursor is over no button, nothing hears NGUI's events, so the cursor's pointer keeps animating over empty space. Gamepad support should receive those events and hold the pointer still there. It should also stay active in the menus and in flight.

Right now the gamepad support component sits on its own "GamepadSupport" node under the main menu UI. The modelling input is created under ModelingUI, so it is only live while modelling. When the axis cursor hovers empty space, UICameraAxisInputCursor sets hoveredObject to null, so no object hears the hover change. Since the modelling input now becomes a root object that stays active and acts as NGUI's generic event handler, I can look it up with GameObject.Find("ModelingInput"). Then I give it its cursors and put the GamepadSupport_Component on it, with a ModelingInput reference, so the component hears the fallback events.

The cursor script also needs to fall back to fallThrough and then to genericEventHandler when the raycast misses. One test should pin that the pointer is disabled over no button after game over. Another should show the stick moving the cursor onto named buttons at half speed over one and back to 1 elsewhere. The old fixed frame counts probably no longer land on the buttons, so the tests should hold the stick until the cursor reaches a named button.